The customize submenu built for a toolbar band shows the wrong icons as soon as its entries stop lining up one-to-one with the band's tools, for example with the Reset entry appended or hidden tools skipped. Opening the menu can also break the band's last tool image, which afterwards fails to paint. Separately, when no MDI form is present, the toolbar manager's layout appears to stay suspended after this pass. Each menu entry should show its own tool's image, band images should stay intact, and layout should resume.

Right now CopyToolImages walks the band with `curBand.Tools.Count` and indexes the menu and the band in parallel. That only works while submenu entry i is band tool i, which the comment near `subMenu.Tag = bndCaller` admits by insisting Reset come last. Any difference in count or order, such as skipped tools or extra entries, gives wrong images or an out-of-range index. I'd rather not lean harder on the ordering rule. I want each menu entry to say which tool it stands for. So I loop over `curMenu.Tools`, read the source tool from each entry's Tag with `as Tool`, and skip entries where that gives null. The Reset entry is tagged with its band, so it falls through without a special case. I still need to confirm that the menu-building code puts the band tool in every entry's Tag and the band in Reset's Tag. If it doesn't, that has to be set there too.

The `bmTmp.Dispose()` after the loop is a real bug. When a tool has its own image, bmTmp is that same object, `curTool.Image as Bitmap`, not a copy. So the last tool's live bitmap gets disposed and can't paint later. I'll drop the reference and leave the bitmap's lifetime to its owner.

In the later layout path, the branch handling `currentMdiForm != null` probably resumes the toolbarManager's layout on its own. With no MDI form, nothing calls ResumeLayout, so I add `ResumeLayout(false)` for that case. It's worth checking where the matching SuspendLayout sits.

Tests should cover three things. A submenu whose entries differ in count or order from the band should get the right image per entry. Reset should stay imageless. A tool's own image should still paint after the menu opens.